The login status report sends to a GM server address written directly into UnityUtilty. Any deployment or test setup that uses a different GM server still reports to that fixed host. The report should go to the GM server configured in the game settings, so each environment reports to its own server.

UnityUtilty builds the loginStatus URL from a literal base, followed by "/index.php?r=api/loginStatus" and query parameters for state, time, os, sid, pf and mid. The sid already comes from GameSettingManager.GetGameLastLoginServerId(), so only the host portion ignores configuration. I will take the base from GameSettingManager.GmPath and keep the path and parameters exactly as they are. I am leaving the query building alone: state is still inserted without escaping, as the existing comment says.

I still need to confirm that GmPath exists on GameSettingManager and that it holds a base with no trailing slash. Otherwise the joined path will contain a double slash. A test, probably using the same TestGame harness the new tests use, should set GmPath to a stub address and check that the requested URL begins with it followed by the loginStatus route.